Tests that need the activity window itself, and not one activity's row in it, have to repeat the steps that open it: wait for the activity menu's button, click it, wait for window 3004, then fetch it. One treasure-tab test copies those steps by hand. Opening the window should be a single shared step that hands back the window, so each test no longer carries its own copy.

Today `ActivityRow` holds the only shared path to the activity window. It waits up to 300 frames for the `ActivityBtn` under the top-right activity menu, clicks it, and then waits up to 100 frames for window 3004 and a row matching the id. It never returns the window itself. So `Job19ActivityTests`' refine-goal test copies the button path, the click and an extra "the activity window did not open" assert just to get the `GameObject` it needs for the diamond tabs.

I'll move the open step into its own `Game` method. It asserts that the window opened and returns `UIManager.GetUIByUIInfo(ActivityWindowUI)`. `ActivityRow` calls it and then searches for the row. `ActivityRow` gains a separate "window did not open" failure before the row lookup. That failure message is clearer, but it is a small change in behaviour. The row wait keeps its `IsOpen` check, which does no harm. The Job19 test then shrinks to one call. The similar tidy-up, where the friend-mail test reuses `Job15TeamTests.InviteIcon` (now internal), follows the same idea. Afterwards, the treasure-tab test and any `ActivityRow` test should still pass unchanged.